The per-stage surface point arrays on each wall are named `nqu` and `b`. Those names say nothing about which side of the wall each array describes, so the section converter and everything else that reads them is hard to follow. I want clear, side-describing names, with behaviour unchanged.

For each stage from 0 to `GetNumberOfStages`, the converter builds three polylines. The "left-boundary" polyline takes its vertices from `Walls(0).Stages(g).nqu`. The "CenterBD" polyline takes them from `Walls(0).Stages(g).b`. When `UseRightWall` is set, the "right-boundary" polyline takes them from `Walls(1).Stages(g).b`. Each vertex is created with a third argument of 8. Nothing here says that `nqu` is the surface on the left and `b` the surface on the right, and other code reads the same fields with different indexes: the last point of `nqu`, and the first point of `b`. That makes the geometry hard to reason about.

I am renaming the fields on the stage type, not adding wrapper aliases, so each field has a single name. This converter is one consumer that has to follow the rename. The other readers (wall analysis, beam drawing, wall model, surface model, arching) need the same treatment, and `cu` gets a clearer name at the same point. This is a pure rename: the loops, the vertex construction and the `UseRightWall` check stay as they are. A test should confirm that the whole project compiles with no remaining references to the old names, and that the generated left, mid and right polylines hold exactly the same vertices for a sample section as they did before.